The SpawnInfo struct inside PlayerSpawnHandler stores the player's saved position and rotation in fields spelled ClayerPos and ClayerRot. The misspelling leaks into every level manager that restores a spawn. The fields should read as player fields, so callers stay readable and the names are easy to search for.

SpawnInfo holds four transforms: ClayerPos, ClayerRot, CameraPos and CameraRot. It also holds the lists of game objects to activate and deactivate. The constructor parameters are already named playerPosition and playerRotation. Only the public field names carry the stray "C", and "Clayer" is unclear next to "Camera". I will rename them to PlayerPos and PlayerRot. This matches the constructor parameters and sits beside the existing CameraPos/CameraRot pair. The constructor assignments change with them. The types, the order and the camera fields stay as they are.

These are public fields, so every reader has to be updated in the same change. That includes WareHouseEntrance, DocksManager, DocksLightHouseManager and PinkseaManager, which each copy the values onto the player transform. I'll search the whole project for "ClayerPos" and "ClayerRot" to catch any other callers. The compiler will flag any I miss. I also need to check whether SpawnInfo is serialized anywhere by field name, because saved data could then lose these values. If it is, the stored data needs a look. A test can save spawn info for a sub-level, restore it, and check that the player's position and rotation match.